The fpTable dependency property registrations for RowHeight and HeaderHeight cast their default values to GridLength when they already are GridLength. These are compiler and analyzer noise that clutter the control code. The defaults should read cleanly with unchanged behaviour.

In fpTable, RowHeightProperty and HeaderHeightProperty are registered with a PropertyMetadata default built as (GridLength)new GridLength(25) and (GridLength)new GridLength(20). The expression new GridLength(n) already has the type GridLength, so the cast does nothing. It only draws a redundant-cast warning and makes a reader wonder whether a conversion is meant. I drop the cast and keep the constructor call and the values 25 and 20 as they are. The default is still boxed as a GridLength, which matches the registered type, so registration still succeeds.

The same cleanup of redundant casts and "as" conversions runs through the other controls in the namespace, so this file follows that pattern rather than being handled differently. No test is needed beyond confirming that a fresh fpTable still reports RowHeight as 25 and HeaderHeight as 20.